The remote bookshelf sometimes shows stale contents right after a book is added or removed. The cached list can be reloaded before the server has taken the change, so the added book does not appear or the removed one stays. Removing a book also fails silently when the server stores the ISBN in a different written form than the one asked for. After an add or remove, the next listing should reflect the server's new state, and removal should find the book whatever ISBN form the server stored.

Today AddAsync and the remove path first set _initializationTask to null under _lock, and only afterwards send WatchlistAdd or WatchlistRemoveById. A GetAllAsync that runs in that gap starts InitializeAsync against a server that has not yet changed. It stores the result as the current task, so later callers keep the old list until the next change. GetAllAsync has a second problem. It assigns the field inside the lock but then awaits _initializationTask outside it, rereading the field. If an add or remove nulls it in between, the await can hit null or a different load than the one just decided on.

The fix is ordering. I send the API call first and invalidate after it completes, so any reload after that point sees the new server state. In GetAllAsync I capture the task into a local while holding the lock and await that local. I keep a null-and-lazily-reload approach rather than refetching eagerly after each change, because that is how the code already works.

For removal, the loop compares x.Isbn13, the raw API string, with isbn13.Value. An entry stored as ISBN-10 or with hyphens is never matched, so nothing is sent. Instead I parse each entry with ISBN13.TryParseAny and compare the parsed values, skipping entries that fail to parse. Only the first match is still removed. Tests should pin down three things: an entry stored in another ISBN form gets removed, a listing taken after add or remove includes the change, and a concurrent invalidation cannot break an in-progress GetAllAsync.